In the beauty contest screen, the find box animates open and closed, but its state never moves past opening or closing. It should settle as open once the open tween ends, with the random button usable, and as closed once the close tween ends, so a random find works and the box shuts after it.

Right now both calls to YXTweenTool.SetTweenPosition on m_gFind pass null as the finish callback. The open call runs from vFindStart to vFindEnd, and the close call runs the other way after m_BtnRand is hidden. Nothing reacts when either tween ends. The state is probably left at Opening or Closing indefinitely, and whatever should happen at the end of a tween never runs. I'll pass one completion handler, OnFindTweenFinish, to both calls and let it decide from m_FindState whether the box has just opened or just closed. That is simpler than keeping two separate lambdas. I still need to check that the handler exists and sets Open or Close.

The comment notes that the open tween always starts from vFindStart. If the box is reopened while closing, the callback belongs to the newest tween, and the handler has to read the current state, not assume which direction just finished. A test should open the box, check it passes through Opening to Open with m_BtnRand active, then use the random find. It should then wait for Close, confirm m_BtnRand is hidden, and confirm the info panel shows the chosen contestant.